After the third outfit is picked in the shop, the player's circle collider moves up, and it stays there when another outfit is picked afterwards. The other outfits then collide from the wrong spot until the scene reloads. Choosing any outfit other than the third should put the collider back where the player started, so each skin gets the hitbox it was designed for.

When the shop closes, the code in `shop` swaps the sprite and animator for whichever outfit `SelectShop` names and the player owns. Only the p3 branch touches the `CircleCollider2D`: it keeps x and sets y to 0.69. The p1, p2 and p4 branches never touch the offset. So after picking p3 and then another outfit, the 0.69 stays. The fix is for those three branches to set the offset explicitly. I could hard-code a value, but that would copy whatever the prefab holds and drift if the prefab changes. Instead I'll have `Player` record the collider's starting offset in a public field and have the shop restore it. The record has to be taken in `Start` before the shop section applies any skin, or it could capture an already-moved offset. Whether `Player`'s own start-up skin code also moves the collider for outfit 3 probably still needs a look.

An unowned selection matches no branch and leaves the offset alone, which is unchanged behaviour. I'll also update the comment on the p3 branch to say the other outfits restore the starting offset. The test should pick p3, check y is 0.69, then unselect through the shop, resume, and assert that y is back to 0.